The registration form still uses an old name for the global flag that picks the licensee message and sets focus, and it calls the email helper with two empty strings. It should follow the project's current flag and helper calls without changing what the dialog shows or does.

FrmRegister checks one global flag in two places. In the load path, it decides whether to show "This product is licensed to Contoso Ltd" and focus Cancel_Button. In FrmRegister_Shown, it focuses Cancel_Button again, because focus set during Load may not hold. That flag now goes by a different name elsewhere in the project, so I switch both checks together. Switching only one would leave the form half on the old flag. The name itself is unclear, and I leave it as it is.

ButNewLicense_Click passes two empty strings to SendDBGetEmail. Inside the helper, an empty pEmail falls back to gAuthorEmail and an empty pEmail1 adds no CC, so a call with no arguments should act the same. The version I can see takes two required parameters, though, so I still need to confirm that a parameterless overload or default values exist. Otherwise the call will not compile. A False return still leads to the "Please email to" message box. A test should pin down both focus paths and that fallback message.